The same flick-input setup (component added to the control object, wired to the game and shot, with a 30-pixel minimum swipe, power mapping and timing) is copy-pasted across several scene builders. Tuning or fixing it means editing every copy, which risks the shooting games drifting apart. One shared definition is wanted.

In this scene builder the input is set up inline. A FlickInputControl is added to controlObject and assigned to main.input_control. It gets wired to main and to the shot from BallAndShot. Then min_distance_to_shoot is set to 30, power_to_velocity to (1,1), distance_to_power to (0,1) and time_to_power to 1. At least two other builders repeat exactly the same block with their own control and shot. I'm pulling this into one static helper in the partial Scenes class. It takes the holder object, the NetGameControl and the shoot_control, and returns the configured component. Each caller then assigns the result to its own input_control.

Returning the component, rather than having the helper assign input_control itself, keeps it general over the different game classes. It also lets the mini-game builder keep adjusting the result, for example setting supershoot. Here the call can wrap BallAndShot directly, since the shot isn't otherwise needed. Field values must stay identical, though the order of assignments changes. A test should check that each scene's input_control is one FlickInputControl on controlObject, with the same references and tuning values as before.